Channel and cue lookups pass GetOnStaleTriggersAsyncUpdate, yet an existing stale item is returned with no refresh ever queued, so stale data stays stale indefinitely. A stale item should be served as it is and refreshed in the background, unless the caller opts out or asks for a synchronous refresh.

Today, for an item that already exists, needToUpdate is true only when it is stale and ForceSyncUpdateOnStale is set. When it is true, the update path's exists branch requires that flag to be clear, so a stale existing item can never reach UpdateInfoItemAsync. The comment there says as much: that branch only fires for an id mapped to null. That is why GetOnStaleTriggersAsyncUpdate has no effect. Rather than adding a separate async path, I widen the needToUpdate condition. A stale item now needs an update when ForceSyncUpdateOnStale is set, or when GetOnStaleDoesNotTriggerAsyncUpdate is not set. The existing branching then sends the non-forced case to UpdateInfoItemAsync and the forced case to a sync update.

If both flags are set, the sync refresh wins. Null-mapped and missing ids behave as before. The stale comment goes. The same condition is duplicated in another controller and must change identically, along with its summary and the caller comments. Tests should pin down three cases for a stale existing item. The default option returns the stale value and queues one async update. The opt-out flag triggers no update. ForceSyncUpdateOnStale updates synchronously.